The designer cannot compare its framework with another server's framework, because it has no way to reach the other server's framework database. I want a compare-frameworks pane that connects to a target server, lists the differing elements, and copies chosen ones across.

This class wraps what a Pellalix service reports about a server. It already deserializes an Info object carrying ProdUrl, IsDevSite and AuthorizationServiceUrl, and it exposes parts of that info through properties. Nothing in it tells the designer where the server's framework database lives. The new compare view model builds a FrameworkDbProvider for the target server and uses SqlClient, so it needs a connection string that it can get from the target server alone.

The plan is to add a FrameworkConnectionString field to the info class and a read-only property that passes it through, in the same style as the others. This keeps the service as the only source of the address, and the designer does not have to ask the user for it. A server that does not send the field leaves it null. The compare view model has to handle that case and probably show an error message rather than try to connect. A test should check that a missing value comes out as null and a present value comes through unchanged. The server side also needs to supply the field.